Several test classes each define their own private helper for reading the sprite name off an Image's overrideSprite. The same is true of helpers that repeat a joystick step a number of times. These copies have already drifted: one takes a path, another a Transform, and the stepping helper goes by two different names. Tests should read sprites and repeat steps through one shared way on the common test driver, so behaviour stays the same everywhere and new tests don't copy the code again.

In MainSceneTests there is a private static Sprite(string path). It looks up the Image at that path through Get<Image>, reads overrideSprite, and returns its name, or null when no override is set. LevelEndTests has the same logic. LevelPiecesTests has a version that takes a Transform. LevelPlayTests and LevelPiecesTests each loop over Game.Step, one as Tap and one as Steps. The problem is plain duplication. It is also drifting, which makes it easy for one copy to start behaving differently, for example by reading sprite instead of overrideSprite.

My plan is to move both into the shared Game helper, as Game.Sprite(string path) and Game.Tap(x, y, times). Every caller in MainSceneTests and LevelEndTests already passes a path, so keying the sprite helper on a path fits them. The one caller that holds a Transform is LevelPiecesTests, which keeps the function-key icon. It can turn that into a path once with EngineHost.PathOf, so I don't need a second overload. Tap needs times to default to 1, because LevelPlayTests calls it with just two arguments. Its loop has to stay a bare repeat of Game.Step(x, y), so every existing move sequence lands the hero on the same cells.

The shared Sprite must keep the null case. MainSceneTests asserts Assert.Null for an unlit Star_B, so an Image with no overrideSprite has to give null rather than throw. In MainSceneTests, the Get<T> helper stays because the Scrollbar check still uses it. Once the classes compile against the shared helpers, the existing assertions on star icons, prompt diamond numbers, the DieByTime shade and the prop icons should all pass unchanged. That is what shows the move kept the behaviour.